WalletEngine reads unclearly because of vague or short local names. One example is the speech source list called `_sources`, which sits next to `_textSources`. Give these clearer names so the code is easier to follow, and keep the behaviour the same.

In this file, the method that drops paid stops builds its set of paid ids from `_sources` and from `_textSources`. When everywhere-allow-paid is off, it filters `chain.Stops` against that set. The name `_sources` does not say that these are the speech sources, and it sits right beside `_textSources`. So I am renaming the field to `_speechSources` across the partial class. The field is probably declared in another partial, so the declaration and every use, including the speech call path that falls back to it when no override is given, have to change together or the build fails. The logic stays as it is. The set is still ordinal, and the stops are still filtered by `SourceId`.

I am renaming these fields rather than adding comments, because a clear name carries its meaning to every use. Other short names elsewhere in the class get the same treatment. `now` becomes `current` in the raise helpers, `route` and `loop` become `plan` and `steps`, and the pattern variables get longer names. Nothing should change in behaviour. The existing tests should pass as they are, and the main check is that paid sources are still removed from the chain when paid use is not allowed.